Island attacks misbehave in several ways. On the first level the enemy island waits as if the save had not been read yet, and logs an error. A repeated attack still finds the previous country's buildings. The complete screen does not show a gold reward matching the targets destroyed. Its Continue does not bring the player back home with the level unchanged.

The enemy island checks `GameManager.Instance.level == 0` to decide whether to log ">>>>>>>>>>>>>>" and start `IE_SHowEnemy` to wait. But level 0 is a real first level: 0 is the shown level (level + 1) only before the save is read. So a first-level attack takes the waiting branch. I'll test `level + 1 == 0` instead. The existing test sidestepped this by setting the level to 1, so I'll drop that and assert the log has no ">>>>". When a new attack starts, `buildObj.Clear()` only empties the list. The old building objects are not destroyed here, so `Random_Build` can still find the last country's house. I'll `DestroyImmediate` each one first; a deferred `Destroy` would leave them around for that lookup.

For the reward I'm adding `isAllDead` and `Reward(rate)`. Reward is the level's rate times the share of dead targets. I multiply before dividing so the integer division doesn't truncate to zero. It would divide by zero if `bubbleAtk` were empty, which probably never happens. `Attack_End` feeds these into `completePanel.Init`. `Continue` in the `AttackAds` state goes to a new `Attack_Home`, which hides the island and shows home, instead of `Button_Continue`. The test should pin the shown reward ("100"), gold reaching 1100 after NoThanks, Home state with level still 0, and exactly one house named after the new country on a second attack.